The single-player battle test only covers buying units and the AI's first move. It never checks that a turret is taken by the side whose infantry stands next to it, that a turret with nobody nearby stays neutral, or that a unit that dies leaves exactly one explosion where it stood. It should, because these are the behaviours players actually see.

The battle script already gives faction 0 a live infantry squad right after the Q purchase, so that is the natural point to test capture. I place one turret on one of my own units and another at (40, 40), well away from both sides, add them to g.ObjectiveBuildings, and let two frames run. The near one should end with owner 1, probably faction plus one, and the far one should stay at owner 0. The per-unit proximity loop in the turret logic seems to centre its circle on the building's position rather than on each unit's, which would explain capture misfiring, so that probably needs fixing too. I remove both turrets afterwards so they cannot affect the AI check that follows.

For deaths, I set the same unit's health to 0 after the AI has moved, wait one frame, and assert that it is no longer alive and that exactly one live explosion sits at its old position. Counting by exact Pos stops a doubled or misplaced explosion from passing. The explosion update also needs a look: when one explosion finishes, a break there skips every explosion after it in that frame.